The SAT download automation misbehaves in three ways. If a scheduled run is cancelled for any reason other than the coordinator's own shutdown token, it is reported like a generic failure. The schedule does not move forward and the status does not say the run was cancelled. When a run finishes, it saves the configuration object it started with, so edits made while the run was going on (for example, turning the automation off) are overwritten. The configuration also accepts cancelled CFDI queries without the Facturas portal selected, which that portal setup cannot satisfy. All three should be fixed.

Today the scheduler loop has one OperationCanceledException clause, filtered on ct.IsCancellationRequested, which returns silently. Any other cancellation, such as a per-run token or a user stopping the current run, falls into the general Exception handler. That handler labels it "La automatización SAT no pudo ejecutarse." It should be handled as a cancellation: set the snapshot status to "Cancelado" with a clear message, clear IsRunning and Progress, and recompute ProximaEjecucion from now so the schedule keeps going. All of this happens under sync, and then Notify runs.

The larger problem is at the end of ExecuteScheduleAsync. It writes UltimaEjecucion and ProximaEjecucion onto the config it received at the start, saves that object, and caches a clone of it as configuration. Runs can be long. If the user saves new settings in the meantime, the cached configuration changes, but the finished run then persists the stale object and replaces the cache with it, so the user's edits are lost. My plan is to take a clone of the current cached configuration under the lock, but only when its UsuarioContribuyenteID matches the one the run used. Otherwise the taxpayer changed, and I fall back to config rather than stamp run results onto a different taxpayer. I record the finish time onto that clone. If Activo has been turned off during the run, ProximaEjecucion becomes null instead of a new schedule. That object is what gets saved, cached and reported in the snapshot.

I could reload from the store instead, but the in-memory configuration is already the source the coordinator trusts, and reading it under sync avoids a round trip. Cloning before mutating keeps the cached instance untouched until I replace it inside the lock. The comment about counting from the finish time still holds, because I use a single finished timestamp for both fields.

Validation also needs one more rule: if IncluirFacturas is false and ConsultarCancelados is true while ConsultarVigentes is false, throw a WorkflowException explaining that cancelled CFDI only go through the Facturas portal. When vigentes is also requested, retenciones still has work to do, so I leave that combination alone. Whether cancelled queries are then skipped for retenciones in that case probably needs a look elsewhere.

Tests should pin down four things. A non-shutdown cancellation gives status "Cancelado" and a future NextRun. Deactivating the automation mid-run leaves ProximaEjecucion null after the run, with the deactivation persisted. A mid-run edit for the same taxpayer survives completion. The new validation combination is rejected, while vigentes plus cancelados without Facturas is still accepted.